When a student starts the app again after a previous run, the sealed marks saved in that earlier run do not show up. The score book reads its mark files before the seal key is known, so the marks are missing even though they are still on disk. Marks saved in an earlier run should be available again once the book has its seal key.

ScoreBook reads its mark files when it is built, and SealKey is an ordinary auto-property. MainWindow creates the book with ForCurrentApp and only then sets SealKey from the API. Sealed files can only be opened with the key, so on that first read they probably get skipped. Setting the key afterwards never reads them again, which leaves PendingCount at zero and makes Get return nothing for marks saved earlier.

My fix is to have the SealKey setter store the value and then call Load again under _lock. I prefer this to making every caller pass the key into the constructor, because the key comes from the API after the book already exists. The load has to stay under the same lock that other access uses. I also need to check that calling Load a second time replaces the in-memory state and does not add entries twice. The test should save sealed marks with one book, open a fresh book with no key and see zero pending, then set the key and see the marks and a pending count of one.